Several event-chain test classes each carry private helpers for building chains: adding a step that the previous one hands on to, starting a chain on a key press, marking the save with an id, and placing an empty marker object. The copies have drifted apart. Some take a name and others a game object. Some take a next step and others do not, and the save-marking helper goes by different names. Setting up the key start is written out by hand in places. I want one shared set of these builders that every chain test uses, so a chain is built the same way everywhere.

In the cutscene test there are three private static helpers. `Then<T>` adds a component of the given kind to the same game object as the step it is given, and points that step's `nextInLine` at it. `OnKey` makes a new object named "On" plus the key, adds an `EventStartOnGetKey`, and sets `keyToPress` and an empty `otherEventsToTrigger` through `Inspector`. `Mark` makes an empty transform at a position. The challenge, story-state and chain-start tests each have their own variants. `ChallengeTests.Step` takes a name and creates the object. `StoryStateTests.Step` takes an existing chain object. `ChallengeTests.Saves` and `ChainStartTests.Marks` do the same job with different object names. Two places build a key start by hand and set only `otherEventsToTrigger`.

The cause is plain copying: every new test file grows its own builders. I want one public static class that holds `Step`, `Then`, `OnKey`, `Marks` and `Mark`, and I want every caller to name it. Putting the helpers on the `Scene` base would also remove the copies. A separate static class keeps chain building apart from scene fixture concerns, and `Chains.Then` at the call site reads clearly. For `Step` I take the game object, not a name, because the story-state tests need several steps on one shared chain object. The challenge tests can pass `new GameObject(name)`. `OnKey` gets an optional `next` and is built on `Step`, so it serves both the cutscene style, where `Then` is chained afterward, and the challenge style, where the target is passed in. Since the class does not derive from `Scene`, it has to reach the inspector setter as `Level.Inspector`. I need to confirm that this is the same thing the tests' unqualified `Inspector` calls.

Some details change, and I have to check them. The hand-built key starts in the chain-start and story-state tests never set `keyToPress`. With the shared builder they get `KeyCode.I`. Those tests probably drive the key some other way, or not by a specific key at all, so I need to look at how they fire those starts before relying on the new value. The challenge tests' save steps will be named "Mark" plus the id where they used to be "Save" plus the id. That matters only if something finds them by name, which still needs a check.

In this file the change is mechanical. Every `Then`, `OnKey` and `Mark` call becomes a `Chains.` call, and the local definitions go away. The structure of the cutscene chain stays as it was: stop movement, walk to the mark, play the attack animation, pause, hide, then the teleport on T with its camera mark and parallax object, the show-and-unfreeze steps, and the kill on K. The other test classes need the same switch.

No new behaviour is intended, so the existing tests are the check. The cutscene test should still see Zoe walk to her mark, hide, teleport with the camera and get control back. The challenge, chain-start and story-state tests should pass unchanged, especially the key-started chains whose key is now set explicitly.